Audit entries for video decoders and audio IO objects are written with a JSON detail payload, but the operator-chosen name (and the NDI source name, and the audio IO id on create) goes into that payload as raw text. A name with a double quote, a backslash or a control character produces a detail string that is not valid JSON. Anything that later parses the audit log then fails or misreads the record. Every one of these audit entries should carry well-formed JSON whatever the name contains, and the name should read back exactly as entered.

Each handler here calls audit.Write with a detail string built by C# interpolation. It wraps the value in literal escaped quotes, as in \"name\":\"{doc.Name}\". This covers the VDECODE_CONFIG, VDECODE_DELETED, VDECODE_ENABLE/DISABLE and VDECODE_LICENSE_ASSIGN/UNASSIGN events, and AUDIO_IO_CREATE, AUDIO_IO_UPDATE and AUDIO_IO_DELETE. Nothing escapes the value. A decoder named Studio "A" gives a payload whose string closes early, and a name ending in a backslash escapes the closing quote. Either way the entry is not valid JSON.

The cause is that names, the NDI name and the audio IO id are free text that users supply through the REST endpoints. The other values in these payloads are numeric ids, booleans from IsClaimed, and fields like Direction and SrtMode that look enum-like. The name checks only look at uniqueness, case-insensitively. They never restrict the character set, and I don't want to start rejecting names just to protect the audit format.

The fix is to let System.Text.Json encode each free-text value. JsonSerializer.Serialize on a string returns the value already quoted and escaped, so I drop the hand-written surrounding quotes and interpolate the serialized result. I could instead build the whole detail object and serialize it, or write a small escape helper. Serialize keeps each call site a one-line change and keeps the field order and other fields exactly as they are, so existing consumers of these events see the same shape. The same problem exists in the encoder, audio encoder and decoder handlers, the data receiver and fill-NDI handlers, and the audio encode service's own audit writes. I'm applying the same treatment there so the pattern is consistent. Those other files use the fully qualified System.Text.Json.JsonSerializer in some places. This file uses the short name, so I need to confirm a using for System.Text.Json is in scope here, probably already present or global.

A few edge cases. If cfg.NdiName or a name is null, Serialize emits null instead of an empty quoted string. That is still valid JSON, but a reader that expects a string should tolerate it. The default encoder escapes non-ASCII and HTML-sensitive characters such as < and & as \u sequences. The raw text in the log looks different, but any JSON reader decodes it back to the original. In AUDIO_IO_CREATE, req.Id is serialized too. In update and delete, the route id is still interpolated inside quotes, which is fine only if ids stay in a plain format, and that probably needs a look. The SRT host inside the combined srt field is also still interpolated raw and deserves checking for the same reason.

Nothing else in the handlers changes. The database update, bus.Publish, the vdec enable/disable/reconfigure calls and the DataChannelEndpointService reconcile all run in the same order as before. I also need to check that whatever reads these audit details, such as an audit viewer or export, parses them as JSON rather than pattern-matching on the old quoted form.

A test should create a video decoder and an audio IO object with names containing a double quote, a backslash and a non-ASCII character. It should then drive each audited action (config, enable, disable, licence toggle, delete, create and update) and assert that every resulting audit detail parses as JSON. The parsed name property must equal the original name exactly. A case with a null NDI name should confirm the payload still parses.